The connection tab in the preferences dialog still reads and writes the connect mode through the old catch-all misc handler. It also checks for the old "always on" scan mode. Elsewhere, connect mode and scan mode now live with dedicated handlers, and the device reports background scanning only as enabled or disabled. Because of that, the tab can fall out of step with the rest of the business tier. It should get the stored mode and save Manual or Automatic through the same place everything else uses, and the manual-mode notice should follow the new scan states.

The connection tab touches the connect mode in three places. When it loads, it reads `BizTier.MiscHandler.ConnectMode` to pick the radio button, with the SelectionChanged handler detached so that this setup doesn't count as an edit. When the user clicks Ok, it calls `MiscHandler.Singleton.SetConnectMode` with Automatic or Manual and treats a non-zero return as an error code for the error dialog. `ChangesMade` compares the stored mode against the selected index. Before saving Manual, it also checks `MiscHandler.ScanMode == ScanModeEnum.AlwaysOn` and shows a notice that the connect mode will be set to manual.

Other parts of the business tier have already moved on. The robust-connect code in NetworkHandler reads `ConnectModeHandler.ConnectMode`. The deactivate-network panel falls back to Manual through `ConnectModeHandler.SetConnectMode`. The scan tab now works with `ScanModeHandler.ScanMode`, and the device has a single background search state that is either enabled or disabled. If this tab keeps using MiscHandler, it reads and writes a different source than the rest of the code, and the old AlwaysOn value no longer matches any scan state the device reports. The tests also drive the mode through ConnectModeHandler and expect it to stay Manual after a connect and disconnect.

The fix is a straight swap in this file. Reads go through `ConnectModeHandler.ConnectMode`, writes go through the static `ConnectModeHandler.SetConnectMode`, and there's no more Singleton hop. The AlwaysOn check becomes `ScanModeHandler.ScanMode == ScanModeEnum.BackgroundScanningEnabled`. That's the closest match, since AlwaysOn meant the device keeps searching on its own. The notice stays informational, and Manual is still written after Ok. The return-code handling for SetConnectMode stays as it is: 0 means success, and failure returns false before any dashboard refresh. The ChangesMade logic also stays as it is, with only an actual switch between Manual and Automatic counting as a change.

Any remaining callers of the MiscHandler mode members still need a look. Whatever persists the mode, such as `PreferencesPanel.PersistScanAndConnectMode`, should probably read from the new handlers too. A test should check three things. Setting Automatic and then Manual through the tab is reflected in `ConnectModeHandler.ConnectMode`. `ChangesMade` is false right after load. The manual-mode notice appears only when background scanning is enabled.